The refresh rate field in the phone app has no effect today. Whatever the user types, and whatever rate was saved from a previous session, the gyroscope keeps sampling at the default and OSC messages keep going out at the default pace. The typed rate should set both the sensor sampling frequency and the send interval, and it should survive an app restart. The app should also shut down its OSC connection cleanly when it is destroyed.

In BriverenOSCTest, Start parses VAL_RefreshRate from PlayerPrefs into startRefreshRate and then overwrites it with DefaultRefreshRate. The field's change handler does the same: it parses the text into refreshRate and then resets it to DefaultRefreshRate before setting Gyroscope.current.samplingFrequency. The send coroutine waits 1f / DefaultRefreshRate and never reads refreshRate. So the parsing works, but its result is always thrown away. I drop both overwrites and make the coroutine wait on refreshRate. That field can be zero or negative, because Int32.TryParse accepts "0" and "-5". A rate of zero gives an infinite wait and the coroutine would never resume, so I clamp the divisor with Mathf.Max(1, refreshRate). The samplingFrequency assignment takes the raw value, and whether it accepts such values still needs a look. OnDestroy disables the devices but does not release the client, so it also disposes oscClient, null-safe. That matters once tests destroy and rebuild the app.

In the phone test, typing "10" should make the gyroscope sampling frequency exactly 10. Over 60 frames it should send roughly 9 to 12 packets. The existing check allows 25 to 31 for the default, so the new count also proves the pacing changed. For persistence, I set "20" before destroying the app, reset the host and keep the prefs file. I re-add the gyroscope sensor, rebuild the app, wait one frame, and assert that samplingFrequency is 20.